The rendering surfaces keep their pixel dimensions in two protected fields named `captionHandle` and `urlHandle`. These names say nothing about pixels. One holds the width and the other the height, and you only find that out by reading the code. That makes stride arithmetic in GetPixel, SetPixel, span access, region copies and stream output hard to review. It is also easy to swap the two by mistake. I want every surface type to use clearly named width and height fields. Rendering output, buffer layout and public behaviour must stay exactly as they are.

Today the BGRA byte surface stores the constructor's width in `captionHandle` and its height in `urlHandle`. Every place that computes a buffer offset multiplies the row by `captionHandle`. That includes GetPixel, SetPixel, GetSpan, SetSpan, the visible-area Array.Copy, and the row-by-row RGBA conversion, which sizes its temp buffer as 4 times the width and loops rows up to `urlHandle`. The arithmetic itself is consistent. The problem is only that a reader has to work out which handle is which before any stride expression makes sense.

Since the fields live on the shared base surface, renaming them is not local to this class. The image surface, the black-and-white surface, the gray8 and gray-with-alpha surfaces and the BgraInt surface all assign and read them in the same way. They all need to move to `this.width` and `this.height` together. The gray8 enlargement code also reads `rs.captionHandle` on another surface instance, and that has to become `rs.width`. Other files change as well, so I still need to search the whole project for any remaining reference to the old names.

The main hazard is shadowing. Several methods, such as GetSpan, SetSpan, FreePlugin and the region copy, take a parameter named `width`. In those methods the stride must be the field, not the parameter. GetSpan's loop uses the parameter `width` as a pixel count, while the row start must use the surface's stored width. So I qualify every field use with `this.`, including places that previously wrote the bare field name, such as GetPixel and SetPixel. In the region copy, the source offset uses `this.width` and the destination offset keeps `i * width * 4` with the parameter. I have to be careful not to flip those two.

I could instead add read-only properties such as Width and Height over the old fields. That would leave the confusing storage in place and give two names for one value. A plain rename of the fields is simpler and keeps the access pattern and generated code the same.

Nothing about the layout changes. BGRA stays at 4 bytes per pixel, gray at 1 byte, gray with alpha at 2, and the bit-packed surface at `(width + 7) / 8` bytes per row. Bounds is still built from x and y plus the stored dimensions. The gray-with-alpha Uncheck still writes width times height bytes, which is half of its 2-byte-per-pixel data. That is existing behaviour I am not touching here.

Tests should check that renamed code still reads and writes the same bytes. Set a pixel on a non-square BGRA surface at a position where row and column differ, then read it back through GetPixel and GetSpan. Copy a sub-region of a surface whose Bounds are offset from the origin and compare the result with the source. Check that RGBA stream output row order and length match width and height. Using a non-square size makes any swap of width and height show up immediately.